The ByKey extension methods for ISRConcept and RAssetUse in the Microsoft.Dynamics.DataEntities namespace name types under the wrong namespace. The ISRConcept overload expects its conceptId as an ISRConceptCategory_MX from Microsoft.Dynamics.DataEntities. Both RAssetUse overloads promise and build an RAssetUseSingle from that same namespace. The project's actual definitions live under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so these lookups do not line up with the rest of the client. They should refer to the types that really exist, so the client compiles and callers can look up these entities by key as before.

The ISRConcept typed ByKey takes dataAreaId, conceptId, mainAccountId and chartOfAccountsName. Its conceptId is a nullable Microsoft.Dynamics.DataEntities.ISRConceptCategory_MX. Both RAssetUse overloads, one taking a key dictionary and one taking dataAreaId, fAInventoryNumber and period, return and construct a Microsoft.Dynamics.DataEntities.RAssetUseSingle from the source query's context and key path. The source query types themselves, DataServiceQuery of ISRConcept and of RAssetUse, are qualified with Microsoft.Dynamics.DataEntities. They seem to resolve where they are.

Other generated files in the same effort go the opposite direction. Code in the VALRILIA.OData namespace is being pointed at global::Microsoft.Dynamics.DataEntities for BalanceControl, InflationAdjustmentInpcRate, TransactionPostingDefinitionBank and their enums. So the two namespace trees each hold part of the types, and each reference has to name the tree where that type actually lives. For this file, the ISRConceptCategory_MX enum and RAssetUseSingle probably exist only under VALRILIA.OData.Microsoft.Dynamics.DataEntities. I still need to confirm that against the project before relying on it.

I will qualify exactly those references with global::VALRILIA.OData.Microsoft.Dynamics.DataEntities and leave everything else alone. The global:: prefix matters. Without it, a name starting with Microsoft can bind to a nested Microsoft namespace, depending on where the code sits. The fully rooted form avoids that ambiguity. I am not moving the types or collapsing the two namespaces. That would touch far more files and change public type identities for every caller. The ISRConcept return type stays ISRConceptSingle in the plain namespace, and only the enum parameter moves. The RAssetUse source query type also stays as it is.

There are a few edge cases. RAssetUseSingle in the VALRILIA namespace must have a constructor taking a DataServiceContext and a key path, as the current call expects; I need to check that. Callers that pass a conceptId enum value from the old namespace will stop compiling, and they need to switch to the VALRILIA enum. Passing null for conceptId should still work, since the key is still added by name to a fresh dictionary. I should also search for other call sites or assignments that store the result of RAssetUse ByKey in a variable typed with the old namespace, and update them.

A test should at least confirm that the project compiles. Beyond that, it should check that RAssetUse ByKey with dataAreaId, FAInventoryNumber and Period gives a VALRILIA RAssetUseSingle whose path contains all three keys under those exact names. The dictionary overload should produce the same path for the same keys. ISRConcept ByKey should accept a VALRILIA ISRConceptCategory_MX value, or null, and put it into the key string under its schema name alongside the other three keys.